The reboot-result command in the gateway does not build against the current connection layer. It compares against an operation type name that no longer exists, and it breaks if no transaction result is present. Querying the result of a reboot should just confirm that the last operation was a reboot. It should report failure cleanly when no result exists, and it should not start another reboot.

Today `run` calls the base `run`, then checks `transactionResult.getOperationType()` against `OperationType.REBOOT`. After that it pins the command buffer, marshals a `RebootCommandStruct`, and calls `MobilePosAdapter.getInstance().reboot` if `actionBitmap` has length 4. That mixes two jobs. A "get result" command should not trigger a reboot. The enum member now appears to be `OPERATION_TYPE_REBOOT`, which matches the sibling result commands (`OPERATION_TYPE_REFUND`, `OPERATION_TYPE_TOTALS`). If the base leaves `transactionResult` null, the current dereference throws.

I'll check for a null `transactionResult` and compare against `OPERATION_TYPE_REBOOT`, the same pattern I'm applying to the refund and totals commands. I'll drop the struct unmarshalling and the reboot call entirely, which leaves the `InteropServices` import possibly unused. `MPosServer.Logging` goes too, as in the other command files. A test should pin down three things: `run` returns false when there is no result, false for a non-reboot operation type, and true for a reboot result, with no call to the adapter's `reboot`.